Three tests in the interop unit tests each repeat the same four steps before they assert on the track: send ExecuteGraph, wait for the opened session, start the session's local server under a 60-second timeout, and read the track values. The comment that explains why this mirrors 058's LocalSession sits only in the first test. The copies make the tests harder to read and easy to let drift apart. Each test should state just its setup and expected values, with the shared start-up written and explained once. The tests should check exactly what they check today.

Right now three tests in InteropUnitTests each run the same start-up before asserting. The first opens the TrackGraph, the second a windowed CSV graph, the third a graph joining windows of one CSV with rows of b.csv. After building the app, each sends Message.ExecuteGraph, calls OpenedSession(app) to wait for the ViperSession document, starts the local server with `Process.Start("timeout", $"60 {...}")` in a using, and compares the expected floats with `await TrackValues(session)`. Only the first copy carries the comment saying this is what 058's LocalSession does: it runs the server, then the interops connect to its pipes. The other two copies repeat the steps without saying why.

The cause is plain copy-and-paste. As more interop tests arrive, each would copy the sequence again, and a change to the start-up, such as the timeout value or the order of server and interops, would have to be made in every place. The order matters: the server has to be running before TrackValues starts the interops that connect to its pipes.

I'll add a private static async helper, LocalTrackValues(GraphApp app). It runs the four steps and returns the float array, and its summary comment holds the LocalSession explanation. The tests then shrink to one Assert.Equal against `await LocalTrackValues(app)`. I'm keeping OpenedSession and TrackValues as separate helpers rather than folding them into the new one. TrackValues already has its own meaning, starting a session's interops and reading the track to the end, and a future test may want a session without a local server. This matches the other test file, which is gaining a WriteCsv helper for repeated CSV setup in the same spirit.

The main edge case is the server process's lifetime. The `using var server` has to stay inside the helper and live until TrackValues has finished. Since the helper awaits TrackValues before returning, disposal happens only after the values are read. That is earlier than before, when the using sat in the test method and disposal came after the assertion, but still after the values are read, so behaviour does not change in a way that matters. The comments explaining expected values in the windowed tests stay next to their assertions, because they describe the data, not the start-up. The error-dialog check stays inside OpenedSession, so a failed ExecuteGraph still fails loudly.

No production code changes, and no new test is needed: the three existing tests are the check. They should still pass with the same expected arrays: TrackPackets; the 1.25/1.26/1.75/1.76 window times; and the twenty joined windows at (k + 1) / 5 s. That shows the helper reproduces the old sequence exactly.